In the export settings, choosing the Browse entry in the program list and then cancelling the file dialog leaves the selection on the Browse entry itself. The program chosen before should be selected again so that the list stays on a real, usable program.

When the Browse entry in cbxPrograms is picked, the handler opens a file dialog. If a file is chosen, it adds the program and calls SaveProgramsList. Nothing handles the cancelled case, so the combo box stays on the Browse item even though no program was picked. The stored choice probably still points at the earlier program, so the UI and the saved state disagree. The fix is an else branch that sets cbxPrograms.SelectedIndex back to RegistryAccess.ExportProgramsIndex. That index is the stored selection, so it is more reliable than a copy of the previous index kept in the control. I still need to confirm that setting SelectedIndex there re-enters the handler harmlessly, meaning the stored index never points at Browse.

The test sits next to the existing separator check in ExportControlTests. It selects index 1, then index 3 (Browse). Setting the index opens the dialog modally, so a short Timer closes the first open form it finds other than the test form, which acts as the cancel. The test then asserts that SelectedIndex is back at 1 and that ExportProgram equals ExportControl.DefaultViewerKey.